If a glossary store fails, for example under a different target language or a short wait, the next store may not be found. It should come back as a 100% match in the next session. Otherwise one failed store silently breaks lookups for everything stored after it.

StoreTranslation writes the record through m_DataStorage.StoreTranslation, passing m_SrcHash.Count as the id. Only after that does it append the normalized source hash to m_SrcHash and m_HashStorage. The comment requires the list index to equal the record id. If the data store throws, the hash is never appended, but the failed attempt has still used that position, probably because the insert partly happened or the id was taken anyway. Every later record then sits one slot away from its hash. A lookup by hash lands on the wrong record, or on none, and this carries into the next session once the hashes are reloaded.

I will compute the hash first, run the data store inside try, and append to both hash lists in finally. The slot stays reserved whether or not the insert succeeds, and the exception still propagates to the caller. I could skip the slot and drop the hash on failure instead, but that would mean knowing whether the database really used the id, and I have not confirmed that. The test should store a term that fails, using --target fr-FR and --wait 1. It should then store "Open window" in a fresh run and assert the 100% match line for it.